When a user denies the location permission prompt after tapping "Konum Takibini Başlat", the app should not send or record the phone's position. After a denial and a later location fix, refreshing should leave "Son konum: " empty. Location must only be shared with consent.

The existing test covers only the allow path. The user taps "Konum Takibini Başlat", sees a Permission "LocationAlways" prompt, answers "Allow", and the timer sends the phone's position. Nothing pins what happens on "Deny". The test name says the app asks once, which probably means the answer is remembered, so a stored denial could still let the timer start, or the timer could ignore the answer. I need to check where the location job reads the consent result, and make it skip sending when the answer is not Allow.

I am extending the existing test rather than adding a new one, because the denied session sits naturally before the allowed one. It opens its own session, denies, injects "location 41.0082 28.9784", then taps "Yenile" and expects the bare label "Son konum: " with nothing after it. Running it first, in a separately disposed session, also checks that a denial in one session does not carry over and block the later allow flow in the same fixture.